When the unplanned berth details load twice in quick succession, rows from an older request can end up in the newer list. The grid then shows duplicates or data from the wrong request. Only the latest load's results should be shown, so counts and rows stay consistent.

Right now the loading method resets the counts and replaces RowDetailsList with a fresh SpecialisedObservableCollection. It then calls AddIsBusy and fetches rowdetailsTemp inside a try block, probably awaiting a service call. After the fetch it adds the mapped CRWMPDUnplannedBerthDetailViewModel items to RowDetailsList whenever the result isn't null. If a second load starts while the first is still waiting, the second replaces RowDetailsList. When the first one finishes, it appends its stale rows into the second call's collection.

My fix is to keep the collection this call created in a local variable and only populate it if RowDetailsList still refers to that same instance. I'd rather use the instance than a cancellation token or request counter because the collection already identifies the request and nothing else is needed. A null result still leaves the list empty. Still to check: whether the warning and critical counts computed later should be guarded too. A test should start two loads, finish the first one last, and assert that only the second one's rows appear.